The redundancy synchronisation code in this shared runtime library no longer builds. It still refers to old names for the server status values, the log severity and the log sources, and these no longer match the current shared definitions that the polling, startup and other redundancy files already use. The file needs to use the current names while keeping its behaviour. The partner must get dynamic tag and project setting changes only when it is up, and history, alarm, event and recipe sync messages must still be logged with the same informational level under the matching sources.

This file holds the master/standby plumbing. The dynamic tag helpers (AddDynamicTagRedundant, ClearDynamicTagRedundant, RemoveDynamicTagRedundant) and ProjectSetting_SendToRedundant forward to Client only when RedundancyHelper.OtherServerStatus equals StatusOfServer.Connected. The history, alarm, event and recipe sync routines log start and finish messages through RuntimeLogger.Log with MessageSeverity.Information and the sources RuntimeSource.Redundancy, AlarmEngine or RecipeEngine. None of these names match the ones the neighbouring files now use, so this file is probably the one left breaking the build.

The shared enums were renamed together. The poll loop now treats the partner as reachable when it is StatusOfServer.Running or StandBy, and as gone when it is NotAvailable. Startup sets Starting and Stopped and waits on Waiting. Logging uses MessageSeverity.Info with sources such as Service, Alarm, Recipe and RedundancyLORVOTIX. That last name is unclear, but it is what the other redundancy files now log under, so I use it here as well. The sibling copy of the dynamic tag helpers gates on Running where it used to gate on Active, so Running is the value that means "partner is up and able to take changes".

I could widen the gate to Running or StandBy, the way the poll loop does. But the old check here tested a single value, and the sibling helpers still test a single value after their rename. Changing what counts as sendable belongs in a separate decision. So each gate maps one-to-one from Connected to Running. This includes the inverted early return in ProjectSetting_SendToRedundant, which must keep its != test. A partner in StandBy therefore still receives nothing from these helpers. Whether that matches what the old Connected state meant is worth a look against the polling code before I trust it.

For logging, I map each source to the one that keeps the same grouping as before. Entries logged under Redundancy go to RedundancyLORVOTIX, AlarmEngine goes to Alarm, and RecipeEngine goes to Recipe. I keep the existing split where a routine logs its master-to-standby line under the alarm source and the rest under the redundancy source. The sibling file logs its sync lines under Service, but copying that would change which source these messages appear under, so I don't. Every Information becomes Info. The message strings from StringTable are untouched. The logic around these calls stays as it is: the mutex handling, the "send nothing when dic.Count is zero" checks, and the download handlers.

The comments in these helpers still say "connected". They remain true in meaning, so I leave them alone rather than churn them. Other files in the change also drop old names, such as MessageSeverity.normal and AlarmsEngine further down a sibling file, where the snippets cut off before the replacement. I should still search the whole project for any leftover uses of the old members so the build is clean.

A test should pin the gating. With OtherServerStatus set to Running, each of the four send-to-redundant methods calls its Client method once. With StandBy, NotAvailable, Starting or Waiting, none of them do. ProjectSetting_SendToRedundant should return before sending for every non-Running status. For the sync routines, capturing logger output should show each start and finish entry at Info severity under the expected source. A plain compile of the library is the first check, since the mismatched names are what break it today.